The harness violation adapter stops compiling once `Melnotro.Sch.DataModel` is imported alongside `Melnotro.Sch.Base.Utils`, because the `BasicTypes` name becomes ambiguous. It must build again, and still match the "ErrorKindSetToSuppress" parameter and order violations by error level as before.

The suppression check calls `BasicTypes.TryGetErrorKind` unqualified. It passes the parameter's value, with null read as an empty string so the parse fails. The `TryGetErrorKind` I mean lives in `Melnotro.Sch.Base.Utils.BasicTypes`. It trims the text and matches it against `Consts.cErrorKindStrings`, ignoring case. Files that also pull in `Melnotro.Sch.DataModel` probably see a second `BasicTypes`, so the bare name can no longer be resolved. I'd rather fully qualify the call sites than alias or drop the using. The cross-probe string factory needs the same qualification. Other unqualified `BasicTypes` uses elsewhere still need a look.

In the comparer, `DM_ErrorLevel() - cmpObj.DM_ErrorLevel()` subtracts two values directly. If these are enums, the result takes their underlying type, and that type is not obviously a signed int. Casting each side to `int` first makes the result a plain signed difference, so a lower level sorts before a higher one. The null handling that returns 1, and the fallthrough when levels are equal, stay as they are. A test should check that a lower and a higher error level compare with opposite signs. It should also check that a whitespace-padded, mixed-case error kind name still suppresses, and that a null value does not.